Several forms no longer build: their InitializeComponent code calls BeginInit and EndInit directly on errorProvider, and the compiler rejects those calls. The forms need to compile again and keep the same init-suspension behaviour for the error provider, so they load and validate as before.

InitializeComponent in this form, and in many sibling forms, brackets control setup with this.errorProvider.BeginInit() and EndInit(), alongside SuspendLayout and ResumeLayout. errorProvider is probably a System.Windows.Forms.ErrorProvider held by the base class. That type probably implements ISupportInitialize explicitly, so the methods are not reachable through the class reference, and that is why compilation fails. The fix is to cast to System.ComponentModel.ISupportInitialize at both call sites. That is the form the WinForms designer writes itself, and it keeps the call order unchanged. I do not want to drop the calls, and a helper on the base class would mean touching shared code for no real gain.

presetProvider and helpProvider also call BeginInit and EndInit directly. Those types probably expose the methods publicly, so I leave them alone, though they may still need a check if the build complains about them. I apply the same cast in every form that has the pattern, including the Patient, Vimis and route-map forms. The test is a clean build, and each affected form should run InitializeComponent and open in the designer without errors.